This finance form, like several others, passes MsgType.BugInfo and MsgType.Warning to ShowMessage, and these do not line up with the message types the base form probably defines. The project should build again, and each message should keep its intended severity: error for failures, warning for user prompts.

The form calls ShowMessage in three places. On a query exception it shows e.Message as MsgType.BugInfo and returns false. In a catch block it shows ex.Message as MsgType.Warning. When nothing is selected it shows "请选择单据！" as MsgType.Warning. Other forms in the same change have the same kind of mismatch: lowercase error and warning, SelectType.Single and SelectType.Multiple, and ShowType.SelectOnly. The enums they use probably expose Error and Waring instead, so these references probably don't resolve.

I could rename the enum member to the correctly spelled Warning. Waring is probably already used widely, though, so I'll point the calls at the existing names: Error for the exception that returns false, and Waring for the other two. The return values and message texts stay as they are. The remaining forms need the same treatment, which still needs a look across the project. A check should confirm that the project compiles and that a failed query shows an error-style dialog while a missing selection shows a warning.